The face-lookup helpers in the buffer geometry code return a bare ICollection<Face>. Callers that want to index or sort the faces of an edge, or test membership and combine the faces around a vertex as sets, have to copy them first. The lookups should hand back collections that support this directly.

FindFacesFromEdge already builds a List<Face> internally and then hides it behind ICollection<Face>. Vertex.FindFaces scans owner.Components.Faces, adds every face whose HasVertexIdx matches vertexIndex to a List, and also returns it as ICollection. Callers therefore lose indexing, get only a linear Contains, and end up wrapping the results again. For the edge lookup I will simply expose the concrete List, since order and positional access are what callers want there. For the vertex lookup I will build and return a HashSet, because vertex faces are mostly used for membership checks and for intersecting or uniting with other face sets. The shared return type would suggest making both the same, but their uses differ.

There are two risks with the HashSet. First, it depends on how Face implements Equals and GetHashCode, which still needs a look; with reference equality it behaves like the old list. Second, it has no defined order, so any caller that relied on the face order from FindFaces must be checked. A test should check that FindFaces returns each face that touches the vertex exactly once, and that FindFacesFromEdge keeps its current order.